Tidy up the graph-point building code before further work on it. The first point's y value passes through a pointless intermediate variable, and a sibling file has an unused `using Android.OS;` import. Behaviour should stay the same. The point is to make the code easier to read and to cut down on warnings.

The method normalises `valuepacket.interpoletedValues[0]` against `MinValue` and a `range` that falls back to 1 when max equals min. It then multiplies that by `size.Height` and stores it in `h`, only to copy `h` straight into `y` before building the first `PointF(0, (float)y)`. `h` is never used for anything else in what I can see. I'll compute `y` directly and drop `h`. This is purely cosmetic: the value, the cast to float and the point added to `listpoints` are identical. The loop that follows handles the remaining indices and is untouched. I should still check that it doesn't reuse a variable named `h`, though a local of that name would clash anyway.

The other file imports `Android.OS` without needing it, so that `using` goes too. I'll confirm it still compiles without it. No new test is required. At most I'd check that the first plotted point keeps the same coordinates, including when min equals max.